The search model in the SpeedFilters plugin has a misspelled property, QueryStringForSeacrh, for the user's search text. The typo is used all over the plugin: in factories, view components, the filter service, debug logging and the tests. It makes the code harder to read and to grep. Anyone who types the correct spelling gets a compile error. Please give the property its correct spelling everywhere. Search behaviour must not change: the same query parsing, minimum-length checks, cache keys and product filtering. Existing tests should still pass once they use the corrected name.

In this factory, searchModel.QueryStringForSeacrh is read in four places. The first is the debug string builder that writes the "q:" line. The second sets searchModel.Enabled when the query is not blank or advanced search is on. The third compares the query against _catalogSettings.ProductSearchTermMinimumLength and sets hasError and ErrorMessage when it is too short. The fourth passes the query as the search-terms argument to _speedFiltersService.GetFilteredProductsAsync. Every one of them only reads the property. None of them depends on how it is spelled.

I want a plain rename to QueryStringForSearch. I don't want to keep the old name as an obsolete alias that forwards to the new one. This is an auto-property on a plugin domain class, and the likely callers are all inside the plugin, so an alias would just keep the typo alive. One thing to check is whether any Razor views or serialized payloads bind to the property by name. If a view or client payload still uses the old name, the rename could stop search terms reaching the server without any compile error. That needs a search of the project, not just a build.

The change has to reach every use in the same step or the build breaks. That means the SearchModel declaration and its FromQueryString initializer, the other factory that decodes the "query" value, both view components, and the service. The service builds the search cache key and the Keywords SQL parameter from the property, and its debug output prints the property name as a label, so I'll fix that label text too. The cache-key format keeps the same interpolation order, so existing cache entries are still valid. I'll also rename the local strQueryForSeacrh in the view component, since it carries the same misspelling. I'll leave other odd spellings such as searchTermMinLenght alone, because they are outside this fix.

As for tests, the existing SearchQueryStringReadsAdvancedKeysOnlyWhenAdvanced test already covers the behaviour that matters. It checks that "?q=%20apple%20mac" trims to "apple mac" and that a null query string gives an empty string. I'll only update its assertions to the new property name. If it still passes, the rename has not changed parsing.